In the settings tabs, unsaved edits are thrown away when a dialog opened from the tab closes. The tab reloads everything from the service at that moment. Reloading should only happen when the user actually switches to the tab, so edits survive dialogs like the cup scope picker.

Today the settings tab hooks `Enter` and calls `Load()` and then `Relayout()`. The aim is to refresh fields and formats from the service each time the user comes to the tab. But `Enter` fires whenever focus comes back into the container. When a dialog opened from the tab, for example from `_cupScopeBtn` or a test button, closes and focus returns to a child control, `Enter` fires again. That reload silently discards what the user typed but has not saved. The same pattern exists in the printer tab and in another settings tab, so I'll change all three the same way.

I'll switch to `VisibleChanged` and guard it with `if (Visible)`. A tab page becomes visible when it is selected and hidden when the user leaves it. A modal dialog closing over it does not change its visibility. I also update the `ApplyIndustry` comment, because the layout now comes from the VisibleChanged and Resize handlers. One edge case needs a look: the first show may fire the event before the page has a size. `Relayout` already returns early in that case, and `Resize` covers the later layout.

A test should edit a field, open and close a dialog, and check that the edit is still there. It should also switch tabs away and back and check that the field is reloaded.